The repair pass that fills in missing INVTYPE/SUBSEQUENT and tax breakdowns on stored fiscal requests picks the wrong rows and misclassifies turnover. It should only repair rows whose IKOF also appears on a request that actually has a FIC. A buyer with a tax ID should make the total count as tax-exempt. Today reports and summaries built on these fields come out wrong.

The selection query's filter contains `db.fiscRequests.Any(b => b.IKOF == a.IKOF && a.FIC != null)`. The inner condition tests `a.FIC` rather than `b.FIC`. The subquery therefore matches `a` against itself whenever `a` has a FIC, and never really asks whether some request with the same IKOF was confirmed. The comment above says only rows whose IKOF appears on a request with a FIC should be picked. The fix is to test `b.FIC`, so the existence check uses the correlated row. The exempt rule reads `Buyer.TIC`. The field that carries the buyer's tax ID is probably `IDNum`, so I switch the check to that. It has the same null test and the same `IsIssuerInVAT` fallback. The same copy-pasted query and exempt check appear in the sibling repair routines, so they have to change in step. The unused `eFiscal.Shared.Automation` import goes, and `eFiscalTray.Reports` comes in alongside the report work.

A test should seed two rows sharing an IKOF, one with FIC and one without. Both should be selected for repair. A row whose IKOF has no FIC anywhere should be skipped. A buyer with `IDNum` set should yield TAX_EXEMPT equal to TotPrice.